Refreshing or loading medications, and similar lists such as orders, problems, immunizations, results, e-visits, news and urgent-care appointments, empties the list before the data request. The list then shows blank while loading and stays blank if the request fails. Previously shown items should stay visible until new data actually arrives.

In both the refresh and load paths of this view model, Medications.Clear() runs before awaiting dataStore.GetActiveMedicationsAsync(). A comment even notes that the list was emptied before the await, so a failed request leaves it empty. While the call is pending, the bound UI has nothing to show. If the call throws and control goes to the catch block, the user loses what was already displayed. I move the Clear to just after the await returns, so the swap happens only once a result is in hand, and I drop that comment. Building a new collection and reassigning the property would also work, but it would change bindings and break anything holding a reference. Keeping the same ObservableCollection and clearing it late is the smallest change.

The same pattern appears in the orders, problems, immunizations, results, e-visits, news and urgent-care view models, and I apply the same fix to each. A test should pin down two things. First, when the data store throws, Medications keeps its earlier items. Second, when the data store succeeds, the list holds exactly the new items, with no duplicates.